When the worklist server cannot be reached or the query fails, the worklist query in the form throws and the failure is never reported to the user in the usual way. A failed query should show its error through the form's normal result reporting, and the query-ended state should still be reached.

Today RunQuery calls OnQueryStarted, then query.Run with the timeout, local AE, the selected worklist's target AE, host, port, log path, TLS flag and security settings, then OnQueryEnded. If Run throws, for example because no server answers on the port, the exception escapes RunQuery. OnQueryEnded is skipped, so the form probably stays in its querying state, and the error never reaches the handler that displays results and errors. The accompanying test asserts that Run throws when the port has no listener.

I wrap only the Run call in a try/catch. In the catch I pass the failure to the existing query_QueryResultUpdatingHandler with a null entry, query.WasCanceled(), and ex.Message. That matches the handler's (entry, cancel, error) shape, so the form reports it like any other query error. OnQueryEnded then runs either way. I still need to check that the handler copes with a null entry. A test should pin down that Run fails against a port with no server listening.